When animal life data is sent to Gallagher, the "DaysOnFarm" trait carries the wrong value. Instead of how many days the animal has been on the farm, it holds the daily live weight gain rounded to a whole number. Both payloads that send custom lifetime data have this fault. Gallagher then shows nonsense days-on-farm figures. The trait should report the animal's actual days on farm, with the formatting it already uses.

In both places where the custom lifetime data payload is built, the "DaysOnFarm" trait is filled from animal.DailyLiveWeightGain formatted with "#0". The line just above it sends the same property with "#0.00" as "DailyLiveWeightGain". This looks like a copy-paste slip. The days-on-farm trait ends up holding a rounded weight-gain figure, so a gain of, say, 0.85 would probably show up as 1 day. The animal already has a DaysOnFarm member, so the fix is to read that member in both blocks. I'll keep the "#0" format, because a whole-number count is what the trait name implies.

I should check that DaysOnFarm is a numeric type whose ToString accepts a format string. If it's an int, "#0" still gives a plain integer, and it gives "0" rather than an empty string when the value is zero. I also want to search the rest of the project for the same mistaken pattern, since other builders may have been copied from these ones. A test should build both payloads for an animal whose DaysOnFarm and DailyLiveWeightGain clearly differ. It should assert that the "DaysOnFarm" trait holds the days value and that "DailyLiveWeightGain" is unaffected.